The shared infrastructure and view libraries are moving from the Garvanex naming to the Csc naming. Their namespaces, the base view class and the icon-text-edit-button property now carry Csc names. The Shell detail views, the recording schedule view among them, still point at the old Garvanex names and no longer build. They need to match the renamed libraries and keep every binding and command working as before.

RecordingScheduleDetailView imports Garvanex.Infrastructure.Bindings.Commands and Garvanex.Views.Grids, and it derives from GarvanexXtraView. In its binding setup it reaches the user calendar picker through _userCalendar.GarvanexIconTextEditButton. It binds the IconTextEdit to UserCalendarId and attaches ChangeUserCalendarCommand to the SimpleButton. The shared libraries now expose these under Csc.* namespaces, as CscXtraView, and as a CscIconTextEditButton property. The old identifiers therefore no longer resolve. I am doing a pure rename: the two using directives, the base class, and the two property accesses. I could keep the old names alive with aliases or a shim property. That would spread two spellings across the codebase, so I will not do it. The Garvanex.Controls and Garvanex.Shell usings are not part of the rename and stay as they are.

The same edit is needed wherever Shell code touches these types: the audit report, external service event and events-actions wizard views, and probably other detail views and designer files. Designer partials that name the control types, and any resources keyed on them, still need a look. No behaviour should change. The check is that the solution builds, and that the calendar text still shows the bound resource id and the button still runs the change command.